The protobuf message classes in the Com.Cyvenex.H1.Communication namespace write every zero default as a redundant cast expression, such as ((int)(0)) and ((float)(0)). This appears in both the backing field initializers and the DefaultValue attributes. The code is noisy, hard to scan and hard to review, and the cast hides what the value plainly is. I'd like these defaults written as ordinary literals across all the message classes, including the activity shop discount message and its siblings. Serialization must stay exactly as it is: the same defaults, the same omission of zero on write, and the same attribute types.

Today each message class sets its numeric fields to zero through a redundant cast. For example, _ADSSId, _ADId, _GTId, _GQId, _GoodsId and _CostType each start at ((int)(0)), and _SaleNum starts at ((float)(0)). The DefaultValueAttribute on each matching property uses the same expression. The compiler folds all of these to constants, so nothing is wrong at runtime. The cost is readability: every field and attribute line carries a cast that tells the reader nothing. The sibling classes in the same namespace have the same pattern, covering the activity discount, extra refresh, target and reward doubling messages.

The fix is to write the literal directly. For int, a bare 0 is already an int constant, so it replaces ((int)(0)) with no change in type. The float fields need more care. A bare 0 there would be an int literal, and that matters for the attribute. DefaultValueAttribute has separate constructor overloads for int and float, and protobuf-net compares the stored default against the property value. If the attribute quietly switched to the int overload on a float property, the boxed default would be an Int32. The "skip the default on write" behaviour could then stop matching 0F, or fail the conversion. So the float sites become 0F, which keeps the float overload and keeps the field initializer typed the same way.

I considered the other route the code suggests. I could drop the explicit initializers entirely, since CLR fields already default to zero. I'm rejecting that. The comments next to the Version field stress that the initializer must match the DefaultValue, so that an omitted field and a default field decode the same way. Keeping every field explicitly initialized next to its attribute makes that pairing visible, and it keeps these classes shaped like the other members. Removing the DefaultValue attributes is also out. protobuf-net relies on them to decide what to omit on the wire, and the property comments on CostType, ReTime and SaleNum describe that omission.

For edge cases, nothing changes for the integer fields. Their DataFormat stays TwosComplement and their varint encoding is unaffected, because the attribute arguments are identical constants. SaleNum keeps DataFormat FixedSize and a float default of zero. A negative zero or a NaN would be handled exactly as before, since 0F and ((float)(0)) are the same bit pattern. The string Version defaults are already plain "" literals and need no change. I won't touch the comments that describe how the zero default is indistinguishable from an unset value. That limitation is real and stays as it is.

The same edit has to go through every generated message class in the namespace that uses the cast pattern, not just this one. If the classes are regenerated from a template, the template probably needs the same adjustment, or a later regeneration would bring the casts back. I'll check whether a generator step exists before closing this out.

A test should pin down the wire behaviour rather than the source text. Serializing a default-constructed instance should produce an empty payload, with every numeric field omitted. Setting SaleNum to a non-zero value should emit field 7 as a fixed 32-bit value. A round trip should restore each property. Reflection over the DefaultValueAttribute on SaleNum should confirm the boxed value is a Single, and on the id properties an Int32. That catches any accidental overload switch.